The raise_Change and raise_Scroll methods in AxFlatScrollBarArray take parameters named value0 and value1. That hides the fact that they are the event sender and event args. They should use the conventional sender and e names so they read like the other event code in the project.

Today raise_Change and raise_Scroll take (object value0, System.EventArgs value1). Each one copies the Change or Scroll delegate into a local, checks it for null, and invokes it with those two values. The names say nothing about their roles. Everywhere else in this codebase, handlers use sender and e, as the Click handlers do. So I am renaming the parameters to sender and e and passing them straight through in the invocation. The copy-to-local pattern stays exactly as it is, because the comment explains why it matters for unsubscribe races.

This is a pure rename. The parameter types, the delegate types and the event declarations do not change, so derived classes that call these protected methods by position are unaffected. Callers that use named arguments (value0:) would break, so that is probably worth a quick search. The same naming clean-up is happening in the form files, where the opaque rd/re/rf helpers become DisposeComponents. Behaviour stays identical. A test should only need to confirm that raising either event still delivers the same sender and args to subscribers.